The memory-budget band audit entry in ResourceMetricsCollector builds its AuditEntry with parameter names (At, Aggregate, AggregateId, Metadata) that no longer match the record's members. The audit call should use the same field names as every other audit writer, so the code builds and the band-change record keeps its meaning.

Right now the band-transition audit call passes `At`, `Aggregate: "session"`, `AggregateId: envelope`, `Action:` for the human-readable band text, and `Metadata:` for the working-set and budget dictionary. The other callers I'm touching (the OS event-log wizard, the model-unpinning code in Program, UpgradeService) each use at least one invented name of their own for the same slots. I'm settling all of them on the shape `TimestampUtc, Category, Action, Subject, Payload`. Probably none of these named calls compile until each one is renamed.

I only rename the arguments. I don't reorder them, and no values change. The mapping is `now` to `TimestampUtc`, `"session"` to `Category`, `envelope` to `Action`, and the band-change sentence to `Subject`, with the dictionary going to `Payload`. I use named arguments rather than positional ones so the meaning of each slot stays visible. The append remains fire-and-forget, as before.

A test should pin down that a band change writes one entry with category "session", the envelope as the action, the "memory-budget band X → Y" text as the subject, and the working_set_mib and budget_mib keys in the payload.